Server time from the login reply loses precision. A millisecond timestamp stored as a float of seconds is off by about a minute either way. Timed features such as stamina regeneration then show wrong countdowns. Server time should keep sub-second accuracy wherever the client stores it.

When the login reply carries a nonzero time, this code converts the millisecond long into GameVariable.serverCurrentDate. It casts innerTime / 1000f to float and builds a TimeCount from it. It does the same for serverCurrentDateHaoMiao with (float)innerTime. Only serverCurrentDateTimeLong keeps the exact value. A float has about seven significant digits, so a value near 1.7 billion seconds rounds to steps of 128 seconds. The millisecond copy is rounded even more coarsely. I divide by 1000.0 in double and pass the long straight through. This assumes the TimeCount constructor accepts a double, which I still need to check. I apply the same fix in the other places that set these fields: the army command handler and the serverCurrentDate parsing. That keeps them consistent and lets me drop the comments that excused the rounding. A test should pin stamina saved 15 minutes ago, with the next point exactly 3 minutes away rather than a tolerance of a minute either way.